The paint-buffer handshake and the base flag/mode constants in the visu element classes have unreadable names. PaintBuffer.p and PaintBuffer.t give no hint of what they check or set, and each class uses its own cryptic __Bf__ field for the same event bit or setting id. This makes the ready check, the cycle end and the special-flag setup hard to follow, and the element classes hard to compare. All of them should use one set of meaningful, shared names for the paint-buffer state calls and for the base flags and modes. Behaviour must not change.

Right now IsReady starts with `if (!ClientData.PaintBuffer.p(GlobalContext)) return result;`, so `p` acts as a gate: until the buffer reports true, the element is not ready and draws nothing. At the two points where a cycle completes, the code calls `ClientData.PaintBuffer.t(GlobalContext)` just before `FinishCycle`, which marks the buffer as taken until it is released again. `p` reads like "is the buffer idle?" and `t` like "mark it busy", so I'll name them `IsIdle` and `SetBusy`. The names must describe how the calls are used. They must not suggest a new meaning. I'll confirm on the PaintBuffer type that `p` has no side effects, so that "IsIdle" is honest.

SetSpecialFlag has the same problem with constants. It builds `new_event_bitmask` from `__Bf__egz`, adds `__Bf__eha` when bit 0 of `vis_prio` is set, then always ORs in `__Bf__ehb` and `__Bf__ehc`. It writes Gain and Threshold scaled by 100, plus IsEnabled, under `__Bf__ehk`, `__Bf__ehl` and `__Bf__ehm`. It writes 1 under `__Bf__ehn` when bit 1 of `vis_prio` is set. The sibling element classes do exactly the same thing through different fields (`__Bf__dko…dlc`, `__Bf__czx…dak`). So there are three copies of what is clearly one set of values. The global context already declares `BaseFlag1, BaseFlag2, BaseFlag4, BaseFlag8` as `long`, and those names match the four bitmask contributions well.

I'll map the bitmask fields onto those existing `BaseFlag` members. For the setting identifiers passed to `cfr`, I'll add `BaseMode1…BaseMode8` to the global context next to a `BaseKind` group, and use `BaseMode1–3` for Gain, Threshold and IsEnabled and `BaseMode4` for the priority-bit entry. Another option is to rename each class's private `__Bf__` field in place. That would keep three separate sets of fields holding the same values, and the duplication is the real problem. Sharing one set makes every class read the same way and leaves only one place where the values are initialised.

Types need care. The `BaseFlag` members are `long`, and this file ORs them into a `uint` with an outer `(uint)` cast, so the 32-bit result stays the same as long as the flags fit in 32 bits. The other classes mask with `& 4294967295` / `& 0xffffffff` instead. I'll check that `BaseFlag1/2/4/8` hold the same values the old `__Bf__egz/eha/ehb/ehc` held. `BaseMode` members will be `short`, so I need to confirm that the first parameter of `cfr` accepts a short without a changed overload or a sign issue. The new fields must also be initialised to the exact ids each class used before. If they are not, the scaled Gain and Threshold values go to the wrong slot, or to slot zero, with no visible error.

The other places that call `p`/`t` have to change too: the sibling element classes, the zoomable-element message path that checks `client.PaintBuffer.p` before `Reset`, and the `Fbc` visibility check. All `__Bf__` references across the visuelembase classes need the same treatment. Probably more callers exist beyond these, so I'll search the whole project for `.p(` and `.t(` on PaintBuffer, and for the old field names, before removing anything.

Tests should pin down behaviour that must not move. IsReady must return false while the buffer is not idle. After a completed cycle the buffer must be busy. For `vis_prio` values 0, 1, 2 and 3, the bitmask passed to `bhz` must always contain BaseFlag1, BaseFlag4 and BaseFlag8, and must contain BaseFlag2 only when bit 0 is set. The BaseMode4 entry must be written with 1 only when bit 1 is set. Gain and Threshold must arrive scaled by 100, for example 1.25 as 125, under the same ids as before.